The mixed-type operators on uint4 in Elements.Core, namely division of a double by a uint4 and modulo between a uint4 and a float or double scalar, cast the scalar to the type it already has. The casts change nothing, but they clutter the source and trigger redundant-cast warnings. They also make it look as though a conversion happens. I want these operators to read cleanly with no change in results, so that real conversions stand out when someone reads the file.

In the uint4 scalar operators, the parameter n is already a double in the double overloads and already a float in the float overloads, yet each component expression still wraps n in a cast to its own type. The double division operator does ( double )n / v.x, and the modulo operators repeat the same pattern in both operand orders. Those casts are no-ops. The casts that actually matter are the ones on the uint components in the float overloads. Writing ( float )v.x % n converts the uint component to float on purpose, so I keep those.

For the double overloads the component casts are not needed either. In v.x % n and n % v.x, a uint combined with a double is implicitly widened to double, and since every uint fits exactly in a double, the values stay identical. For the float overloads I keep the explicit ( float ) on the components. That keeps the intent clear and makes sure the arithmetic stays in float, which is the declared return type of those operators.

Removing the casts does not change overload resolution or results, so behaviour is the same, including division by zero giving infinity and modulo by zero giving NaN. Other vector files probably carry the same redundant casts and deserve the same cleanup. A test should confirm that each operator still returns the same components for a few sample values, including uint.MaxValue for the double paths.